The SQLite column collection in X.CommLib.DbTools.Sqlite has an indexer getter and two GetEnumerator methods that first store their result in a local variable and then return it. This adds noise for readers. The code should be tidied so each of these simply returns its value, with no change in behaviour.

The indexer getter checks with Contract.Requires that index is at least zero and less than Count. It then reads _lst[index] into a local named col and returns it. The generic GetEnumerator and the non-generic IEnumerable.GetEnumerator each put _lst.GetEnumerator() into a local named enumerator and return that. None of these locals is used for anything else, so they only lengthen the methods. I'll return the expressions directly. Both contract checks stay in place, and the setter is left alone.

I don't expect any change in behaviour. The enumerator from _lst is probably a struct, and it was already boxed when the local was returned as an interface, so returning the call directly boxes it the same way. There is nothing new to test. The existing tests for indexing, out-of-range indexes and foreach over the collection should keep passing. Other cleanup of the same kind elsewhere still needs a look.